The boss classes each hard-code their enemy pool sizes: 3 for the boss itself and 20 for the minion enemies that boss attacks spawn. The numbers are repeated across Blargh, Blergh, Blirgh and Wormini. Pool sizes should be defined once and shared, so they stay consistent and can be tuned in one place.

Right now Blargh's PopulatePool asks PoolManager for 3 BLARGH instances. On a boss level it also asks for 20 PURPLE enemies. Blergh, Blirgh and Wormini use the same boss number, 3, for their own type, and Blergh and Wormini use 20 for their PURPLE and BLUE minions, as Blergh also does for GREEN. If someone changes one of them and forgets the others, the bosses drift apart. Tuning memory or spawn density means hunting through every boss file.

I'll give PoolManager two shared constants, one for the boss pool size and one for the default enemy pool size. Every boss will reference those instead of its own literal. The values should stay 3 and 20 so behaviour doesn't change. The isBossLevel condition stays as it is. Wormini's GREEN and RED pools of 1 are deliberate one-offs, so I'll leave them as literals and not force them onto the default.

Other PopulateEnemyPool callers probably need a look for the same literals. A test should check that each boss still pools the same counts as before.